The print-error upload step sends individual print-error records to the server. Instead, the server should get the branch's print-error reasons, meaning the list of codes and descriptions, including any edits made on the device during this session. That keeps the server's reason list in step with what staff maintain locally. Inactive reasons need to go up too, not just active ones.

Right now UploadPrintErrorsAsync returns early when there is no internet. Otherwise it loops over App.Database.GetPrintErrorsToUploadAsync, which returns the PrintErrorModel rows whose DateUploaded is null. For each row it builds a PrintErrorAPIModel from the branch id, API token, MAC address and PrintId, and it looks up the code and description through the row's PrintErrorMessageId. It then calls ApiHandler.UploadPrintErrorRecord and, if that succeeds, stamps DateUploaded and saves the row. What we want to sync is the reason list itself, so this loop is the wrong thing. I'm replacing it with a loop over GetAllPrintErrorMessagesAsync(false). Passing false means inactive reasons go up as well, so a reason that was switched off reaches the server as inactive.

I'm adding ApiHandler.UploadPrintErrorMessage, which posts each PrintErrorMessagesModel to "printerrormessages" through the existing Upload helper, with the branch identifier and API token passed in. Nothing marks a reason as uploaded, so every run resends the whole list. It's probably small enough that this doesn't matter. Once this method stops using GetPrintErrorsToUploadAsync and UpdatePrintErrorAsync, I'll drop both from the database class, but I still need to check that nothing else calls them. The summary comment and the log message both change to say "reasons". A test should confirm that nothing is sent when offline, that active and inactive reasons are both uploaded, and that one failed upload doesn't stop the rest of the loop.